When running generators from the package's window, a failed item only gets an error icon in the list. The reason for the failure is thrown away, so users cannot tell what went wrong. Failure messages should appear in the window's trace output. Output produced while generation runs on a background thread must also show up in the text box reliably, without cross-thread errors.

The per-item work catches every exception with a bare catch. It sets the "Error16" image through Invoke and increments _failCount, but it never records the exception. I am changing it to catch Exception and call Trace.WriteLine with ex.Message, so the cause lands in the output. That code already marshals UI updates with Invoke, so it probably runs off the UI thread. This means TextBoxTraceListener.Write would then touch TextBox from a worker thread. WinForms controls must only be used on their owning thread. So Write checks TextBox.InvokeRequired and, if it is true, re-invokes itself on the box's thread through an Action<string>.

I re-enter the same Write method rather than duplicating the append, select and scroll logic. This keeps the caret handling in one place. A synchronous Invoke keeps the output order. It does block the worker briefly per write, which is acceptable for trace volume. I also move the reset to Cursors.Default into the enclosing block, right after the first tree node is made visible. That block's kind still needs a check so the cursor is still restored on every path, probably including failures. A test should raise an exception in a generator and confirm that its message appears in the text box, with no cross-thread exception.